When the spell skill is first picked up or levelled, its first cast uses stale damage and size values. At level 2 with 150% damage it should hit for 7.5 from the very first cast, not only from later casts. Every cast should reflect the current level and stats.

Right now SetGrade starts the Attack coroutine when the skill isn't running yet and currentLevel is above 0. Only after that does it compute currentDamage and currentSize from damage[currentLevel], size[currentLevel] and the player's DamagePercent and DamageRange. StartCoroutine runs the coroutine body up to its first yield on the spot. So if Attack, through SpellRotation, casts before that yield, it reads the old cached values. On the first grade-up those are probably still zero. The fix is to compute the two cached fields first and start the loop after. Later level-ups, where runing is already true, only refresh the cache, so they behave as before.

Other possible fixes would be to compute the values inside Attack, or to have SpellRotation read the player stats itself. Both spread the formula into more places. Keeping the comment's contract that SetGrade caches the values, and simply moving that ahead of the start, is the smaller change. A test should level the skill once with DamagePercent at 150 and check that the first cast deals 7.5 at level 2. The scene-start timing changes elsewhere make that first cast easier to observe.